Calling EnablePrereqList a second time on the same engine, for example to retry after an enable that failed, builds a command that leaves out the dependency features added on the first run. A retry should issue exactly the same command as the first attempt.

Right now, building the enable command walks m_lstFeatureInfo and appends each feature's dependencies. It skips any dependency already in m_lstCurrentFeatureList and adds new ones to that member list. That dedupes within one run. But the member list keeps the added dependencies afterwards, so on the next call every dependency counts as already present and drops out of the command. The state leaks from one run to the next.

I'll take a local copy of m_lstCurrentFeatureList at the start of each command build and dedupe against that copy. Clearing the member list afterwards is not an option, because it also holds the requested ids, and something else probably relies on those. Resetting it risks other readers. While I'm in this code I'll dispose the process once WaitForExit returns. The existing test should then call EnablePrereqList again and assert the command log is byte-identical to the first run's.